The Ansatzerfassung control's UI tests can't exercise its wizards yet. The growth wizard, which raises the shown Ansätze by a percentage, and the comments wizard, which shows the outgoing comment and takes an answer, both open wizard dialogs. In the test host these dialogs can't find their step controls and can't be filled in or finished automatically. The tests should be able to open either wizard, enter step values, press Finish and check the effect on the data, all without a real database connection.

Today the test host's Open creates a Form and an AnsatzerfassungControl and hides the reconnect-to-database option. It never sets up an ApplicationCompleter. In the offline client, the AppStart code builds a completer with no database, and wizards look up their step controls through ApplicationCompleter.DefaultApplicationCompleter. In the tests nobody builds one, so a wizard has nothing to resolve its steps against. I will build one lazily in Open, only when DefaultApplicationCompleter is Nothing. That keeps repeated Open calls from stacking completers. I assume constructing a completer registers it as the default, which is why I never use the local variable. That needs a check. The completer needs an IApplicationDescriber, so I'll add a small private one that describes "Ansatzerfassung" with a DatabaseDefinition of the same name. I'll pair it with a SqlFactory whose ConstantConnectionStringGetter holds a dummy string, an AlwaysTrueRoleMembershipChecker and a fresh ApplicationMainForm. Nothing should ever connect.

To drive a wizard, I could click through the real step controls. That would tie the tests to layouts and control names I don't want to depend on. Instead FinishWizard will cast the dialog to WizardDialog and take Wizard.CurrentStep as a FieldValuePairWizardStep. It sets name/value pairs the way a step control would, then clicks the button named "CFinish". It finds that button with a recursive AllControls helper, which the comments test can also use to read the read-only TextBox holding the outgoing comment. Values come in as a ParamArray of alternating names and values, read in steps of 2, so an odd count would fail.

Tests should check that the growth wizard changes only editable, shown rows and marks the control dirty. They should also check that the comments wizard shows Store.OutgoingComment and stores the answer in IncomingComment. The test file's own new import of MiraRex.ApplicationCreator.WinForms also lets it refer to IDataDocument without the full qualification.